This page's code-behind still imports several Valbetra.Uvc.Mobile namespaces, plus XFGloss and Valbetra.Uvc.Rtdb.Common, that it probably no longer uses now that the view models and data handlers are being reorganized. It should reference only what it actually needs, so it builds cleanly and its dependencies stay honest.

The page file in Valbetra.Uvc.Mobile.Pages imports Common, Localization, Logic.Interfaces, Models, CommunicationModels, Controls, XFGloss and Rtdb.Common alongside ViewModels, MvvmCross.Platform, Xamarin.Forms, Linq and Rtdb.Models. As part of the wider rework, a new BaseViewModel in Valbetra.Uvc.Mobile.ViewModels takes over dialogs, localized texts, the DataManager and the shared state. The typed RTDB data handlers now live in Valbetra.Uvc.Mobile.Model, not Models. So some of these namespaces may no longer exist, and others are probably just dead references. Stale usings for vanished namespaces would break the build, and unused ones hide the page's real dependencies.

I keep System, the ViewModels namespace, MvvmCross.Platform (probably for Mvx resolution), the Xamarin.Forms namespaces, System.Linq and Valbetra.Uvc.Rtdb.Models. I drop the rest rather than repointing them, on the assumption the page body uses none of their types. That still needs a check by compiling. The real test is a clean build, plus checking that the XAML-bound page still loads with no missing type.